The SyncGames test is flaky: whether it passes depends on what other tests or earlier transfers have left in the shared static BKStreamManager.sector buffer. It should give the same result whatever the run order, and it should state the expected padding of the synced 64 KiB bundle plainly.

Today the test builds the expected content of file "19" from the pacman ROMs and pacsnd.bin. It then pads that to 65536 bytes with whatever BKStreamManager.sector holds when the assertion runs. The buffer is static, so it keeps bytes from any earlier test in the same process. It may also be refilled by later traffic such as the "get-fat" after the save. So the expected bytes track the buffer's state at assertion time, not the bytes that were actually written. That can hide a real difference or report a false one.

My fix is to zero the buffer with Array.Clear at the start of the test and expect literal zero padding. Keeping the Take from sector would still tie the expectation to shared state. Clearing first also makes the code's padding deterministic, assuming it comes from sector, which probably needs a check. If the sync path writes into sector before padding, zeros would be wrong, so I need to confirm the pad region is untouched. Other tests also need less shared-state fragility: ConnectWiFi should wait for the start's firmware fetch.